The Update logic for the goddess offerings wheel is hard to read. The target angle sits in a local called num, each goddess's position vector is just vector, and the arithmetic is cluttered with explicit casts and a hand-typed float literal for pi. Anyone tuning the wheel's easing, bump wobble or goddess layout has to decode this first. I want the same method to read clearly, with names that say what each value is and without casts that add nothing. The wheel must keep the same motion, the same snapping and bump wobble, and the same goddess positions.

Right now the method computes the target angle as selected/6 of a full turn and stores it in num. It eases angle toward num by 15% of the gap per frame, but never by less than 0.07 rad. When angle reaches or passes num, it snaps to num and sets bump. During the bump, angle swings around num on a sine of lerpAngle scaled by lastDirection. renderAngle is the offset from num. Each of the six goddesses is then placed 112 px out at angle plus 1.04719758 times (i + 0.5). The logic is fine. The trouble is that num and vector say nothing, and the expressions are crowded with casts such as (float)this.selected, (double)vector.X and (float)UIElementBase.Scale.X.

I am making this a rename-and-tidy pass only. num becomes targetAngle and vector becomes goddessOffset, because those are what they hold. The 3.14159274f in the target calculation becomes MathHelper.Pi. That constant is probably the same float value, so the targets do not move. I also drop the casts that implicit conversions already cover. The other option is to rework the easing into a helper or name the 0.15 and 0.07 constants. That would change more lines than the readability problem needs and would make it harder to confirm nothing moved, so I am leaving the numbers as they are. The 1.04719758f slot spacing and the double pi inside the Math.Sin call stay too.

The thing to watch is whether dropping a cast changes the arithmetic. this.selected / 6f is still float division, because 6f is a float. lerpAngle * 3.14159274 still widens to double before Math.Sin, as the explicit (double) did. Math.Round on a float argument still resolves to the double overload. lastDirection and Scale.X are probably integers, and they convert to float implicitly as before. The operation order in each expression stays the same, so the rounding should match.

Nothing outside this method needs to change. The fields angle, lerpAngle, renderAngle, bump and lastDirection keep their names, and DrawUnique keeps its behaviour, so callers are unaffected. The same kind of cleanup is going through other files alongside this one, such as the perimeter and dot-spacing names in the outline code, so the naming style should stay consistent across them.

A test should hold the visible behaviour steady. For each selected value from 0 to 5, starting above and below the target, run Update until bump is set. Check that angle snaps exactly to selected/6 of a full turn. Then check that the wobble peaks at 1/20 rad times lastDirection and returns to the target as lerpAngle reaches 1. Also compare the rounded goddess Offset locations frame by frame against the values from before the rename. Any off-by-one pixel there would mean a conversion changed.